The managed interop definitions for the property-set interfaces are missing members the COM objects already expose. Today IGMProperty has no Name or Value, and the extended property set cannot report how many properties it holds or hand one back by name or index. Callers want to read and write a property's name and value, count the set's properties and index into it without falling back to late binding. The slot layout must still match the COM vtable.

IGMProperty currently begins with Copy, which hands back a separate GMProperty object. It has no accessor for the property's name or its value. The derived property-set interface redeclares the base members and then jumps to members at 0x60030002, 0x60030005 and up. The two slots 0x60030000 and 0x60030001 are empty, and for an interface that is probably dual that is a real problem. Vtable order follows declaration order, so any call through a slot after the gap probably lands on the wrong function. I add Name (a BStr) and Value (a VARIANT, marshaled as Struct) ahead of Copy. I add Count at DispId 1610809344 and an indexer at DispId 0, which makes it the default Item member. Both go in the gap, right after the base region and before the 0x60030002 member, so declaration order matches the IDs.

The coclasses that implement these interfaces need matching extern members. The same goes for the Count and indexer on _DGMQueries and the Change event accessors. A test should check that Count equals the number of properties appended, and that indexing by name and by position returns the same property. It should also round-trip Name and Value, and check that the later methods still reach the correct slot.